Naming across the client is inconsistent. Notification types carry a redundant "Alert" suffix, collection-change events use verb-form names, languages are identified by locale codes, and the parameter names of the screener update type and the screener alert methods read awkwardly and don't match each other. We want one consistent naming convention throughout. The screener book has to keep working exactly as it does now: removed densities still reach the client with a zero volume so the key is deleted, and both the distance alert and the new-density alert still fire with the same content.

The screener book builds a removal update by copying every field of an incoming `ScreenerUpdate` and forcing `PriceLevelVolume` to 0, so the client drops that price-level key. It also raises two notifications. The distance alert formats `100m * DistanceFromSpread` with the invariant culture and trims trailing zeros and then the dot, so "1.50" shows as "1.5". The new-density alert passes the update through. These calls use named arguments (`PriceLevel:`, `distanceFromSpread:`, `matchedItems:`, `screenerUpdate:`), and both alerts use `NotificationType.ScreenerAlert`. Once the update type's constructor takes camelCase parameters, the notification manager's parameters become `distance`, `filters` and `update`, and the enum member is renamed, none of these call sites will compile.

I'll keep the named-argument style and just rename each argument, rather than switching to positional arguments. The `ScreenerUpdate` constructor takes many adjacent numeric and time values. Named arguments are the only thing that stops `Delta`, `DeltaTime` and `PercentageDelta`, or `BaseVolume` and `DistanceFromSpread`, from being silently swapped if the order ever changes. So I'll map each argument to its new name one to one and check that no field is dropped or cross-wired. The formatting expression, the zero-volume rule and the configured `FilteredCurrencyPairs` argument stay exactly as they are.

This is part of a wider rename. The watchlist notifier moves to `Added`/`Removed`/`Modified`, and the paywall switches from locale-code language members to descriptive ones. I still need to check every other caller of the notification manager, every place that constructs `ScreenerUpdate`, and any code that switches on the old notification-type name, including persisted settings or serialized values that might hold the old enum text. Tests should pin down three things. A removal keeps every copied field and has volume 0. The distance alert string for a value like 0.015 comes out as "1.5". Both alerts are raised with the screener notification type and the configured filter list.